The soulcode upgrade screen checks the current input device through Input_device_checker.Input_device.Keyboard. Other scripts spell the same check in different ways, so the build does not compile as a whole. This screen should use the one shared input-type definition, so that its cursor handling for mouse-and-keyboard versus gamepad keeps working.

Upgrade_soulcode_manager compares Input_device_checker.instance.current_input against a nested Input_device_checker.Input_device.Keyboard in two places. One is at setup, where a non-keyboard device gets page_time 0.205 and a visible cursor. The other is in the idx == 1 branch, which hides and locks the cursor. Elsewhere, TutorialPopUp uses Input_device_checker.KEYBOARD and Skill_custom_weapon uses current_input.Mouse_keyboard. A single top-level Input_type enum, with GamePad and M_K plus aliases, now unifies these spellings. I will point both comparisons at Input_type.M_K. The aliases all share M_K's value, so the behaviour of the != checks stays the same. The using MoreMountains.Infinity directive also goes, probably because that namespace no longer resolves. Whether this file needs anything from it is worth checking.

I am not keeping a nested enum inside Input_device_checker, because that would keep the callers split. A test should make sure a gamepad user still gets the visible cursor on entry and the locked cursor at idx 1. Under M_K, neither branch should run.